Decompression on the lineup data asset destroys its own data. It takes items off the front of its stored lists as it reads, so after one call the asset is empty, and any later call (a scene reload, a second consumer, re-entering play mode) gets empty lineups without any error. The method should leave the asset's lists exactly as they were, so repeated calls always give the same lineups. Existing behaviour should otherwise stay the same, including the exception when a key is already in the target dictionary.

Right now Decompression walks m_lisIndex and, for each lineup, reads element 0 of m_lisStarFrame, m_lisEndFrame and m_lisFishInLineupNum and then RemoveAt(0) on each. For each fish it reads elements 0, 1 and 2 of m_lisFishInLineupContent and removes them three times. That works as a queue, but the lists belong to the asset, so the first call empties them and later calls see empty data. The doc comment even says this. RemoveAt(0) on a List also shifts every remaining element, which makes the whole pass quadratic. That is a small side issue, but it is another reason to stop mutating.

I could copy the lists before consuming them. A cleaner fix is to keep two read cursors instead. lineUpPos indexes the three per-lineup lists, which advance together, and fishPos indexes the flat content list and moves by 3 for each fish. Both cursors have to live outside the ii loop, because the data for all indices is stored back to back, just as the queue version consumed it. That keeps the read order identical, so the output matches the old first call exactly. I must increment lineUpPos once per lineup, after reading the fish count, and fishPos only inside the kk loop.

Edge cases: a lineup with zero fish should leave fishPos unchanged. If the data is malformed, the old code threw when it indexed an empty list, and the new code throws ArgumentOutOfRange at the same logical point. The duplicate-key throw is not part of this change, so it still happens. I'll update the summary comment to match. A test should call Decompression twice on the same asset, using fresh dictionaries. It should check that both results are equal and non-empty, that the list counts on the asset are unchanged afterwards, and that a lineup with zero fish followed by one with fish reads the right triples.